The schema-upgrade code that rebuilds tables (EntityLink, KnowledgeItemKeyword, ReferenceKeyword, TaskItem, Library, Annotation, Category and others) uses two trigger helpers whose names, ending in _1 and _2, say nothing about what they do. Readers need the surrounding comments to learn that the first saves and drops a table's triggers and the second puts them back. The helpers should have names that state their purpose, and the comments that refer to them should use the same names. Every upgrade must behave exactly as it does now, with the same statement order and the same resulting triggers.

Today most rebuilds copy rows into a "2" table and then call RedirectTriggers_1 with the old table name. That helper forwards to the DbCommand extension DropTriggers and returns the trigger text. The code then drops the old table, renames the copy and passes the text to RedirectTriggers_2, which forwards to RestoreTriggers. The ordering is what matters: the text has to be read while the old table still exists and restored only after the rename. The names hide this, which is why nearly every call site carries a comment explaining what the two calls mean.

I want to rename the two helpers after the extension methods they wrap, DropTriggers and RestoreTriggers, so that each call site reads as what it does. The helper class already has RedirectTriggersFrom, which also wraps DropTriggers, and I could have routed the callers through it instead. But it has no matching restore partner, and its name still speaks of redirection rather than dropping, so reusing it would leave the pairing as unclear as it is now. Matching the underlying extension names keeps the drop/restore pair symmetrical.

One edge case is name resolution. Inside the helper class, the body calls command.DropTriggers(...) as member access on a DbCommand. That call should still bind to the extension method and not recurse into the new static helper of the same name, but I will check it. The helper file as I am reshaping it keeps only the two-argument forms. This file and the other callers, except the EntityLink structure update, call the helpers with CancellationToken.None as a third argument, so I need to confirm that a three-argument DropTriggers and RestoreTriggers resolve for those callers and fix that if they don't. Every caller has to move together: this file's EntityLink and keyword rebuilds, the TaskItem and Library rebuilds, the Annotation and Category conversions, and the EntityLink structure update. Comments that mention the old names also need updating, or they will point at methods that no longer exist.

Behaviour should not change, so tests should cover outcomes rather than names. I want a test that upgrades a database whose rebuilt tables carry triggers and checks that the same trigger definitions exist afterwards on the renamed tables. The test should also check that the data survives the rebuild and that the indexes created after the rename, such as IDX_EntityLink_RecordVersion, attach to the final table names.